Changing a level's ExpandLastLevelExpression doesn't take effect. Editable levels keep their old expression results, and listeners such as the designer are not told that the column's expressions changed. It should behave like AllowEdit and Expressions. Separately, HeaderStyle equality compares fonts by reference, so two header styles with equal fonts are reported as unequal.

Today the ExpandLastLevelExpression setter only stores the new value when it differs. The model never reapplies expressions, and _column never raises the expressions-changed event. AllowEdit already does both: it reapplies when some level is editable and raises the event in either case. I'll mirror that. When HasEditableLevel holds, I'll call TreeModel?.ApplyExpressions(). Then I'll call _column?.RiseExpressionsChanged unconditionally. I'm keeping the null-conditionals because the style may not be attached to a model or column yet. Reset goes through the setters, so clearing this property will now update the model and notify as well. Its doc comment needs to mention the third property.

In HeaderStyle.Equals, Font == comp.Font is reference equality on Font. I'll switch to the static Equals(Font, comp.Font), which handles nulls and uses Font's value equality. A test should pin that setting ExpandLastLevelExpression raises the changed event exactly once and recomputes values on an editable level. Setting the same value again should do nothing.